Groups can belong to a single repository or to the whole server, and the group page shows its owner. Nothing in the end-to-end suite checks that label, so a regression could go unnoticed. Two cases should be covered. A group created from a repository's groups page should name that repository as its owner. A server-wide group, such as group 1, should name admin.

The end-to-end tests in this class talk to a running server at VAULT_E2E_URL, which tests/run.sh sets when run as root. They drive ASP.NET pages with the Send and Post helpers and read the HTML that comes back. No test yet covers group ownership, so I want one that builds the whole chain through the UI. It logs in as admin, using VAULT_ADMIN_PASSWORD or the default. It creates a repository with a name made unique by DateTime.Now.Ticks, so reruns against the same server don't collide. It reads the new repid from the repository list. It then creates a group through Group.aspx with gid=new and that repid, which is what the repository's groups page links to. Finally it opens that group's page and checks that LabelOwner holds the repository name. Driving the real pages is the right level here, because the owner is shown on the page.

The fragile parts are the ID scraping. In the list markup the repid link is followed by an HTML-encoded apostrophe (&#39;), and the group link uses &amp;. So the regexes must match the encoded forms. They anchor on the "Expand name" image alt text and on the group name followed by "<", so they don't pick up some other row. For the server-wide case I also assert that group 1 shows admin as owner. That relies on group 1 being a built-in global group, which probably holds but is worth confirming. No product code needs to change unless this test shows the label is wrong.